The Intel thermal reader builds its per-core and package entries with terse local names such as to, so, ps and pso. These make it hard to tell at a glance which flag belongs to the target read and which to the status read. That matters because the package entry mixes core 0's target with its own status. Rename these locals so each one says what it holds, with no change in behaviour or output.

In the loop over up to eight cores, each core reads MSR 0x1A2 into t and MSR 0x19C into s through its first thread's affinity. The success flags are called to and so. Core 0's t and to are saved as pkgTarget and pkgTargetOk. The package then reads 0x1B1 into ps with the flag pso, and calls Decode with pkgTarget, ps, pkgTargetOk and pso. The names to and so read like English words, and ps/pso hide the fact that they are the package status. This makes it easy to pass the flags to Decode in the wrong order without noticing.

I'll rename to and so to targetOk and statusOk, and ps and pso to pkgStatus and pkgStatusOk. These match the existing pkgTarget and pkgTargetOk. I leave t, s, x and px as they are. They are short out-parameter slots, and renaming everything would make the change noisier without adding clarity. The argument order to Decode stays target, status, targetOk, statusOk, name, isPackage, time. The register numbers, affinities, labels and the READ/PARTIAL/UNAVAILABLE aggregation stay exactly as they are. The foreach variable s in the status loop sits in a later, separate scope, so it does not clash with the loop-local s.

This is a pure rename, so no caller changes. Whatever test covers this reader should still pass unchanged. In particular, it should still show that the package entry uses core 0's target together with the 0x1B1 status, and that the success flags reach Decode in the right positions.